Sparks show up at the far end of the laser even when the beam hits nothing there and just ends in open air. Sparks should appear only where the beam actually strikes level geometry, so the effect matches what the player sees.

In the non-reflecting branch of the sweep, the code calls FindNormal(laserTrack, "level", out collisionNormal) and then unconditionally sets particles[i].enableEmission to true. After that it places the particle system at impactCoordinates and rotates it. The sweep also stops at its far end when nothing is there, so emission gets switched on in empty air. FindNormal's return value is ignored. I expect it reports whether a "level" surface was found, but I still need to confirm that it returns a bool with that meaning.

The simplest fix is to feed that result straight into enableEmission. Position and rotation can still be set every time, because they are harmless when emission is off. I am not adding a separate raycast, since FindNormal already does the lookup. When nothing is hit, collisionNormal may hold a default value. That value probably feeds the spark-angle calculation that follows, which doesn't matter while emission is off. A test should check two cases: a beam ending in open air emits nothing, and a beam ending on level geometry still emits at the impact point.